The older-scripts test class already covers the main gameplay scripts. Many smaller helper behaviours have no coverage at all: the tank firing and muzzle flash, the polygon-hiding distance checks, the zombie shadow attachment, timed destruction, the distance measurer, the iTween sky path, and a long tail of leftover editor and test scripts. Nothing tells us whether they still start and update under the host without throwing or logging errors. I want one scene-level test that runs all of them together for a few seconds and checks that each one visibly does its job and the log stays clean.

The existing tests in this class follow a fixed pattern. Each builds a scene through Host.Scene, creates objects with Host.Create, advances time with Host.Step or Host.Run, checks a few observable results, and then asserts that Host.Log holds no line starting with "Exception" or "Error". The sniper test that ends with Stuff.level_sniper_kills is one example. The extras have no such test, so a broken Start or Update in any of them would go unnoticed. I'll add one more test, ExtrasRunWithoutErrors, in the same pattern instead of writing one test per script. Most of these scripts are tiny, and together they mostly need a shared scene with a Player, a camera anim node and a few targets.

The scene is named "level_factory_B" because some scripts probably branch on the level name. I create a "Player" tagged Player with a "Weapon Camera/cam_animnode" child that holds an Animation, since scripts like player_position_check and StopCAM probably look these up. The tank needs a bullet prefab and a muzzle flash prefab made through Host.Prefab. The bullet carries a Rigidbody, BoxCollider, MeshRenderer, AudioSource and enemy_bullet_damage, with lifespan set to 10 so it is still alive when I inspect it. The tank also needs a "shoot_from" child and a "Barrier_System/tank_target" to aim at. I set ready_to_fire only after the first Step so Start has already run. The leftover scripts with no useful observable behaviour go on objects such as "leftovers", "lightmaps", "covers" and "crate" and are covered only by the clean-log check.

For the assertions I choose things each script should visibly change. player_position_check should snap the player to (1,0,1). hide_polygons_25 keeps the renderer on at distance 10, and hide_polygons_50 hides it at distance 100. attach_shadow_to_hips should copy the hips' x and z but drop y to 0, which gives (3,0,4). DeadTime with deadTime 1 should destroy its object well inside the total run, and Unity's overloaded bool check on a destroyed object covers that. distance_measurer should report the distance between (1,0,1) and (3,1,4), which I compare to 3 decimal places.

The iTween path is registered as "path_sky_1" with a single node at (0,50,0). path_test should move the plane partway toward it, so I check that y falls between 10 and 40 and don't pin an exact value that depends on easing.

After 7.5 seconds the bullet should still exist, and muzzleflash_destroy should have removed every flash. I then send OnCollisionEnter to the bullet with a hand-built Collision pointing at the player and expect its collider to be disabled. The hand-built Collision only works if the host's Collision type allows setting gameObject and transform; that still needs a look. OnMouseDown goes to the sprite through SendMessage partway through the run so StopCAM's handler executes.

The risks are ordering and timing. If the tank's fire interval or the iTween speed differ from what I assume, the bullet or plane assertions may need adjusting. Scripts that call GameObject.Find on names I haven't created will surface as logged errors, and the final assertion catches that. Whether every one of these component types and fields exists in the host assembly under exactly these names still needs checking. No production code changes should be required.